In the intervening-parties list, choosing the address action on a row that is not on the first page of the grid opens the address editor with the wrong person's name. The editor should always show the name of the person actually selected, whatever page the grid is on.

In the "Adr" case, the code reads the person straight from CurrentViewList using GVIntervening.SelectedIndex. A comment there says the page offset is deliberately left out, unlike in InterveningDelete. SelectedIndex is relative to the rows of the current grid page, though. On page two or later it points back into the first page's slice of the list, so objIntervening.FullName belongs to a different person. SelectedKey still comes from the real selection, so the editor gets a correct code paired with the wrong CorporateName.

InterveningDelete already maps the index to the list through Objects.Commun.Commun.GetIndex, so I'll reuse that here and update the comment. This keeps both paths in step, and I won't duplicate the page-offset arithmetic inline. A test should select a row on a later page and check that the name sent to AddressEdit matches that row's key. It should also check that page one still behaves as before.